The web service saves its pending and finished XML files to fixed folders under C:\EmpresaExemplo\ForcaDeVendas. That breaks on any server where the service is deployed somewhere else. The two folders should come from the application's configuration instead, so each deployment can choose its own.

Right now diretorioPendentes and diretorioFinalizados are hard-coded absolute paths on the C: drive. The code then checks whether each one exists, probably to create it. This ties the service to one machine layout. The socket listener elsewhere is moving its address and port into AppSettings in the same way. So I read two AppSettings keys, DiretorioArquivosPendentes and DiretorioArquivosConcluidos, and combine each with HttpRuntime.AppDomainAppPath. A relative value then resolves under the site root.

Path.Combine returns the second argument as it stands when that argument is rooted, so absolute paths in the config still work. A missing key gives null, and Path.Combine throws on null. The config file therefore has to gain both keys, and I still need to check that web.config does. The existing Directory.Exists checks stay as they are. A test should pin that a relative setting lands under the app root and an absolute one is used unchanged.